The lobby class in Online.Shared.Game keeps its per-player ready flags in a field named `readyPlayerOne`. The remove-player routine uses a local named `l_PlayerOne` for the player being removed. Both names are misleading. The dictionary holds a ready flag for every player in the lobby, not just one, and the local is simply the player who is leaving. Anyone reading or changing the ready logic could assume it tracks a single player. Please give these fields and locals plain, accurate names. Behaviour must stay exactly the same, and the public accessors must keep their current signatures.

The lobby holds a `Dictionary<int, bool>` called `readyPlayerOne`, keyed by player id. Both constructors create it empty. Adding a player sets that player's entry to false. Removing a player deletes the entry, clearing the lobby empties it, `SetPlayerReady` writes to it, and `GetPlayersReady` returns it directly. Inside the removal method there is also a local `l_PlayerOne`. It holds the player taken out of `players`, so the method can reset its lobby id to "-1" and free its colour. Nothing in either name is about "one" player. The dictionary covers every member, and the local is just the leaver. The names tell a reader something untrue about what the code does.

The fix is a straight rename. The field becomes `readyPlayers`, which matches `players` and the existing getter name `GetPlayersReady`. The local becomes `l_Player`, which follows the `l_` prefix convention already used nearby, such as `l_Success`, `l_List` and `l_FreeColors`. I don't want to change the type or add a wrapper. The field's job is fine; only its label is wrong. Adding something like a `ReadyState` class would widen the change with no gain. `GetPlayersReady` keeps returning the same dictionary reference, so callers see no difference.

The clearing method already declares a variable named `l_Player` in its loop over `l_List`. That is a different method, so reusing the name in the removal method causes no collision. It does need a quick check that the removal method has no other `l_Player` in its own scope. The field is private, so every reference to it should be inside this class. I need to update every use: both constructors, the add path, the remove path, the clear path, `SetPlayerReady` and `GetPlayersReady`. Missing one would be a compile error, not a silent bug, so the compiler will catch slips. Any reflection or serialization that depends on the private field name should still get a look. Whether the lobby is serialized by field name is an inference I'd want to confirm before assuming it isn't.

The order of operations in removal must stay the same. The entry is removed from `players`, then from the ready dictionary. After that come `SetLobby("-1")` and `FreeColour`, then `UpdateState`, then the `onPlayerLeft` and `onColourChange` events. The comment about freeing the colour before the events still applies unchanged. Nothing else in the project needs editing for this rename.

Tests should pin down the unchanged behaviour. Adding a player creates a false entry in `GetPlayersReady()`. `SetPlayerReady` flips it. Removing the player deletes that entry, resets the player's lobby to "-1" and frees their colour. Clearing the lobby leaves the ready dictionary empty. If these pass before and after the rename, it is proven to be cosmetic.